The mouse-driven turning code in SteeringSheepMoveControl uses misspelled, vague local names (playerPostion, mouseDirctionPostion). They don't say which values are screen-space and which are world-space, so the turn logic is hard to follow. Rename them clearly without changing how the player turns.

When the mouse-down position changes, the code projects PlayerTr.position to screen space. It copies that depth into _mouseDownPos.z, converts the mouse point back to world space with ScreenToWorldPoint, and flattens its height to the player's. Then it builds the direction that feeds Quaternion.LookRotation. The locals playerPostion and mouseDirctionPostion are misspelled. The first holds a screen-space value, and the second is a world position rather than a direction, which invites mistakes when reading the z handoff. I'll rename them to playerScreenPosition and mouseWorldPosition so each name states its coordinate space.

I'm keeping the logic byte-for-byte: the same camera calls, the same y substitution, the same _canRotate flag. The oddly underscored local _direction stays, since touching it isn't needed. The same naming cleanup applies to other files, such as the generator and the alignment force. A test should confirm the resulting _newRotation is unchanged for a given mouse position.